Across the LiveDesign client, many methods store a value in a local variable only to return it on the next line. This happens after deserializing a response, after mapping a DTO, and after awaiting a delegated overload. The extra locals add noise and trigger the "simplify return" style warning from our analyzers, which clutters builds. Each of these spots should return the expression directly. Return values, exceptions, cancellation and ConfigureAwait behaviour must stay exactly as they are.

In this file, three methods follow the same pattern. The LiveReport creation path deserializes the response body into a `LiveDesignReport` with `LiveDesignReportJsonSettings` and assigns it to `result` before returning it. The int overload of `GetLiveReportMetadata` awaits the string overload and parks the value in `report`. The progress-reading method deserializes into `liveReportResult`. None of these locals are inspected, logged or reused. They are pure ceremony that the analyzers flag. The same shape appears in other client classes: the threed ID handling, the protein and ligand structure attachments, the mapper return, and the project fetch. So this is a sweep across files, not a one-off.

I'm inlining the expression into the `return` instead of suppressing the warning, because the fix is trivial and keeps the code honest. Two of the returns in this file sit inside try blocks with finally clauses. Returning directly still runs the finally after evaluating the expression, just as before, so disposal or cleanup ordering does not change. The `ConfigureAwait(false)` calls stay on the awaited calls. A JSON body of "null" still yields a null return, with no new null check. The project fetch's comment about that behaviour remains accurate.

Nothing else needs to change, since signatures and semantics are identical. Existing tests for these methods should keep passing unchanged. If coverage is thin, a test that feeds a canned response and asserts the deserialized object comes back pins the behaviour down.